The new database wizard has two problems when Finish is pressed. If the main currency price box is empty or not a number, Finish fails partway. By then the admin user, company and financial year have already been saved, so the database is left half set up. Also, when a company is created from a backup file, the restore ignores the server user and password typed on the page and uses a different login. I want a bad price caught before anything is saved, and the restore to use the same credentials as database creation.

Right now wizardControl1_FinishClick runs its steps in a fixed order: EndEditUserAdmin, endEditCompany, then the financial year, and only after that the main currency step. The currency step sets MainCurrency.Price with Convert.ToDecimal(tbMainPrice.Text). That call throws FormatException on empty or non-numeric text, so a bad price aborts Finish after the earlier rows are already persisted. The cleanest fix is to validate up front. At the top of FinishClick I'll try decimal.TryParse on tbMainPrice.Text. If it fails, I set e.Cancel so the wizard stays open, show a "Please type a valid price" message, and return before anything is written. Wrapping the whole sequence in a transaction would be heavier, and I'm not sure the persist calls share one. Moving the currency step earlier would change the order other steps probably rely on. I'll leave the later Convert.ToDecimal alone and update its comment to say the check now happens first. Both calls use the current culture, so text that passes the check should parse the same way later. It's worth a look whether the parsed mainPrice should just be passed along instead.

The restore path builds the SMO Server from cbServer.Text alone. That means it connects with SMO's default login and not the typed tbUser and tbPassword. I'll build it from a ServerConnection with the server, user and password, which needs the Microsoft.SqlServer.Management.Common using.

Tests should cover three things. An empty or non-numeric price cancels Finish and saves no admin, company or financial year. A valid price still completes. A restore from a non-"EmptyCompany" backup connects with the typed credentials.